In the hosted play build, the debug tools cannot be used. The world scene comes up without its debug menu, and the Cheat object has no battle log prefab assigned, so the battle log overlay cannot appear. Testers need the world's debug menu and the battle log working in this build so they can poke at game state while they play.

Right now the "WorldScene" registration is a lambda that only calls WorldScene(). In the init setup, Cheat is built with a plain Engine.Build<Cheat>("Cheat"), which gives it no configure callback, so its battleLogPref field stays empty. Nothing builds a DebugMenu in the world either. The debug builders now live in the new debug partial of Scenes: DebugScene() builds the DebugMenu and wires its button, and BattleLogPrefab() builds the BattleLog prefab together with its item prefab. What is left is hooking these into the scene registration and into the Cheat build.

I want DebugScene() called from the WorldScene registration rather than from inside WorldScene() itself. That keeps the world builder free of debug concerns and matches how the registrations already compose builders. So the lambda becomes a block that calls WorldScene() and then DebugScene(). For Cheat I use the Build overload that takes a null parent and a callback, the same form GameSparksManager uses, and set "battleLogPref" through Inspector. A test should check two things: after loading WorldScene a DebugMenu exists with its MenuBtn wired to Toggle, and Cheat's battleLogPref is not null.